Several helpers in this class use local names that say nothing: `num`, `ptr2`, `flag`, `num2`. In the resource-ID loader, the check for whether a pointer falls inside a string's own buffer, the length-then-assign helpers, the copy-into-slot helpers and the two `AddRef` overloads, the reader has to work out from pointer offsets what each local holds. I want these locals named for what they hold, so the code can be read and reviewed without that work. Behaviour must stay exactly the same. This is a readability cleanup only.

These helpers work as follows. The ID loader masks `pv` down to its low 16 bits, passes that value to `btb` to find a module, and then calls `LoadString` with the same value. The inside-buffer check reads a 32-bit value at offset 20 of the string object. If that value is at least 16, it uses the stored heap pointer as the buffer, and otherwise it uses the object's own inline storage. It then tests whether `_Ptr` is at or after that buffer start and before start plus the value at offset 16. The two assign helpers walk to the terminator and pass the byte distance to `AssignString`. The copy helpers write one or two ints into a destination slot inside a try. They set a bool once the write has happened, and the finally calls `delete` when that bool is still false. `AddRef` either bumps the count at data plus 8, when data is non-null, or increments and re-reads the count through an int pointer.

All of these locals have generic names, and that is the whole problem. Anyone reading the inside-buffer check has to remember that offset 20 holds the capacity and offset 16 probably holds the current length. They also have to see that `ptr2` is just the resolved character buffer, chosen twice for the inline and heap cases. `flag` hides the fact that it records whether the copy finished. `num` means a resource ID in one place, a length in another and a data pointer in a third.

So I give each local a name for its role: `nID` for the masked resource ID, `capacity` and `buffer` in the inside check, `length` in both assign helpers, `copied` in every copy helper, and `data` and `refCount` in the `AddRef` overloads. I am keeping the change to local renames. The method names such as `btb`, `bzd` and `bzf`, whose meaning is unclear, stay as they are. The raw offset arithmetic stays too. Renaming methods would reach into callers elsewhere. Replacing offsets with struct fields would change the code's shape, and both are bigger reviews than a naming pass. The `ptr` and `ptr2` locals in the copy helpers keep their names, because they only carry the original pointers into the finally block.

The rename must not change any expression. Every comparison stays as it is: `16U <= capacity`, `_Ptr >= buffer`, and the strict `>` against buffer plus the size. Every cast stays, and so do the `(uint)length` conversion and the `+ 8U` offset. Each new name must not clash with another local, parameter or field in its method's scope. In the inside check, `buffer` is assigned in both branches before any use, just as `ptr2` was, so definite assignment still holds. In the copy helpers, `copied` still starts false and is set true after the guarded write, including when the destination is null and no write happens. The finally's behaviour is the same.

Nothing outside these methods should need edits, since only locals change. The comments near these spots already talk about capacity, pointers and IDs, so the new names fit them. I will reread the comments to make sure none of them names an old local.

A test can pin down the unchanged behaviour. For the inside-buffer check, a pointer equal to the buffer start returns true, and a pointer one past the last counted character returns false. This should hold for both a short inline string and one with capacity of 16 or more. A null pointer or an empty string returns false. `AddRef` on a data block returns the count read after the increment. The ID path returns true for a small integer `pv` even when no module is found. A clean build plus the existing tests passing is the main signal.